On the home screen, tapping the menu button opens the popup menu, but as soon as the open animation finishes the whole menu view vanishes. It is unusable after opening. Packing the menu up should still hide the view, while opening it should leave the menu visible.

Right now the open path activates mAllViewObj before PopupMenu() so the tween runs on a visible object. But AnimationEnd, which iTween calls when either tween completes, always does SetActive(false). The existing comment even admits that the popped-up menu ends up inactive too. So opening plays the animation and then the menu disappears. The end callback has no idea which direction just ran.

The simplest fix is to make AnimationEnd follow isShowMenuItems, setting the view active exactly when the menu should be shown. I'm assuming that flag is already set to the target state before each tween starts, which probably needs checking in the toggle code. The alternative is to pass a direction through the callback parameter, but that adds plumbing when the flag already holds the state. I'll also update the comments on the open branch and in AnimationEnd. A test should open the menu and confirm the view stays active after the tween. It should then close the menu and confirm the view is inactive.